A date filter set to an absolute date does not survive a round trip: after the dashboard is written out and opened again, the filter no longer shows as an absolute date. Saved dashboards should reopen with the same date filter format the user chose.

Today ToDateTimeFormatDOM turns DateTimeFormatForFilter.AbsoluteDate into DateTimeFormat.DayOfYear. Its doc comment says that AbsoluteDate's other counterparts fall back to Days. The reverse conversion, ToDOMDateTimeFilterFormat, reads DateTimeFormat.Minute back as AbsoluteDate, not DayOfYear. So an absolute date written by this method probably comes back as some other filter format when it is read. The fix is to return Minute for AbsoluteDate, so the two conversions agree. I will also update the doc comment to say that Minute is read back as AbsoluteDate.

I could instead teach ToDOMDateTimeFilterFormat to read DayOfYear as AbsoluteDate. But DayOfYear is probably a real format on the reading side, and changing that would shift how existing dashboards open. Adjusting only the writer keeps the reader as it is. The other cases, such as DayOfWeek and Day, stay as they are, and unlisted formats still fall back to Days. A test should convert AbsoluteDate through both methods and assert it comes back as AbsoluteDate. It should also check that DayOfWeek still maps to DayOfWeek.